When the text box is switched to the Korean (codepage 949) view, anything that reads its Text or Lines gets the Korean-rendered characters, not the file's real codepage 1252 text. Saving or processing from that view corrupts the data. Setting Text while in the Korean view also shows the raw value and does not re-render it. Reading the text should always give the file's own text, including edits made in the Korean view, and text set while the Korean view is active should be displayed in that view.

Today the Text getter returns TB_Object.Text directly. The Korean menu handler resets TB_Object.Text to mText and then replaces it with mText's 1252 bytes re-read as 949. It actually reads those bytes from Text.ToString, which only works because the display was just reset. So after switching, any caller reading Text or Lines gets the 949 interpretation, which is display only. The setter writes TB_Object.Text and mText but ignores Enc, so a new value lands untranslated in a box that claims to be in Korean mode.

I'll store the Korean rendering in a new field, mKorean, when the handler runs, and have the handler convert from mText explicitly instead of from Text, since Text will no longer mean the displayed string. In the getter, Western European returns the box text as before. In Korean mode, if the box still equals mKorean, nothing was edited, so I return mText exactly. That avoids a 949→1252 round trip, which probably isn't lossless for bytes 949 can't decode. If the user did edit, I convert the displayed text to 949 bytes and read them as 1252. In the setter, when Enc is Korean, I flip Enc to Western_European and call the Korean handler again. That re-renders from the new mText and gets past the early exit the Korean handler probably has, like its Western counterpart. Lines in Korean mode splits the converted Text on vbCrLf and vbLf so it stays consistent with Text.

A test should load text containing 1252 high bytes, switch to Korean, and check that Text and Lines return the original unchanged. It should also set Text while in Korean mode and check both the displayed rendering and the value read back. Finally, it should edit the box in Korean mode and check that the value read back is the 949→1252 conversion. Other callers that read TB_Object directly probably need a look.